The FNV offset basis and prime are written out as magic literals in every value type's GetHashCode, in mixed forms (hex, signed decimal, cast unsigned). They should come from one shared definition so the hashes stay consistent and are easier to read and maintain.

Here GetHashCode seeds with unchecked((int)0x811c9dc5). It then folds Value and LastValue in by multiplying by 0x01000193 and XOR-ing each field's hash. Sibling types write the same numbers as -2128831035 or (int)2166136261 with 16777619. These are one bit pattern, but three spellings invite typos. I will point every site at one pair of shared int constants for the offset basis and prime rather than switch to HashCode.Combine. Combine would change every hash value, and its output differs between processes. A plain substitution keeps the existing values exactly.

The constants must be typed int and hold exactly those bits. Only then do the products wrap the same way under each site's existing unchecked context or the unchecked default. The field order and the comment tying it to Equals stay as they are. Each namespace that uses the constants, including Sdk.Ebx and FrostySdk.Ebx, still needs a check that it resolves them. A test should pin hash results for fixed inputs to their current values and confirm that equal instances hash equal.